The entity manager form's filter combos and field combos take their options from providers that return lists of LookupItem, yet the bindings name their display and value members through a different item type, ComboItem. The bindings should refer to the type actually bound, so the form keeps compiling and stays correct if ComboItem changes or is retired, while the combos behave exactly as today.

Today cmbFilter, cmbFilter2 and each Combo field set DisplayMember and ValueMember from nameof(ComboItem.Text) and nameof(ComboItem.Value), then bind DataSource to FilterOptionsProvider, Filter2OptionsProvider or field.OptionsProvider. All of these are Func<List<LookupItem>>. Since nameof yields only the member name, the strings are "Text" and "Value" either way, and binding works only because both types happen to use those names. That leaves the form compiling against ComboItem for no real reason. If ComboItem is dropped or one of its members is renamed, this file breaks, or it keeps pointing at a member that no longer matches what is bound.

I am switching all three places to nameof(LookupItem.Text) and nameof(LookupItem.Value), so the compiler ties the member names to the bound type. Typing string literals would also work but would lose that check. The runtime strings stay "Text" and "Value", so nothing visible should change. I still need to look for other users of ComboItem before deciding whether it can go. A test should check that each filter and Combo field shows LookupItem.Text and that SelectedValue returns LookupItem.Value.